The code that loads the developer activator config from disk has no test. I want one that checks two things. When the file is missing, it is created with defaults. When a file exists, its values are read and feed the default activator URL, so regressions in config loading get caught.

`ConfigBase<DevActivatorConfig>.Init` takes a file name, a boolean and a directory. It probably creates the XML file with default values when it is absent and otherwise deserialises it into the static `DevActivatorConfig.Instance`. What the boolean means needs a look, but passing true seems to be the path that creates the file. `DefaultUrls.DefaultActivatorUrl` appears to be built from `ActivatorServerUrl` with "activate" appended. None of this is checked today, so a serializer or path change could break it silently.

I'll use a unique GUID-named temp directory so the test never touches a real config and doesn't collide with parallel runs. The first `Init` should leave `ActivatorServerUrl` null and write a file whose text contains the root element. I match only "<DevActivatorConfig" rather than the full XML so that formatting changes don't break the test. Then I overwrite the file with a known URL that ends in a slash, call `Init` again, and expect exactly "http://127.0.0.1:1/activate". That pins both the reading and the URL joining. I delete the directory before the last assertion because the values are already in memory by then. `Instance` is static, so other tests that rely on it may need checking for ordering effects.